Several methods in this class use local variable names that are misleading or unreadable. In the button-grid layouts, a variable called "column" actually holds the row index that sets each button's Top. The panel serialization round-trip uses names like tps, tempsr, dr and p2, and the template-copy code calls the thumbnail's base name tt. Readers have to work out what each value is, and the "column" name invites layout mistakes. The variables should be named for what they hold, and the layout, round-trip and thumbnail behaviour must stay exactly as it is.

This is a readability pass, part of a wider cleanup of vague local names across the code base. In this class the worst case is the set of grid layout routines that place buttons column by column. Each one sets b.Left from i divided by the per-column count, then works out (count - 1) - (i % count) and multiplies it by 2 to get b.Top. That value picks the vertical cell, so it is a row index, yet the local is called column. The comments above these lines already talk about rows ("i = 0 gives row 3 (Top 6)", "the lower cell (Top 2)"), so the name contradicts the explanation right beside it.

I will rename the local to row in all four layouts: the gray grid driven by nColumn and the three that use nRow (the tennis grid, the one that leaves buttons 4 to 9 gray, and the Hajime/Matte one). The expression and the multiply by 2 stay the same, so every Top value stays the same. In the first layout the count is called nColumn even though it acts as the number of rows in a column. That name is unclear to me, but it probably comes from a field or parameter used elsewhere, so I will leave it alone here and not widen the change.

The second area is the serialization check. It writes the panel with an XMLSerializer into a StringBuilder, reads that string back through an XMLDeserializer into a fresh TaggingPanel, writes that panel out again, and then probably compares str with str2. The names tps, tempsr, dr, p2 and tps2 give no hint of that flow. I will rename them to serializer, reader, deserializer, roundTripPanel and roundTripSerializer, so the second pass reads plainly as a round trip. I am keeping str, str2, sb2 and xmlWriter2. They are plain enough, and renaming every local would make the change noisier without making it clearer.

The third area is the template copy. The code builds a sortable name from documentNamedTemplate.CreatedDate, adds the extension of model.Thumbnail, and combines the result with MediaRootDir. tt tells the reader nothing, so thumbnailBaseName will say what the string becomes. The rule that a missing or failed thumbnail copy is simply skipped is left as it is.

A rename like this has a few risks. The new name could clash with a local or field already in scope, for example another row, reader or serializer in the same method. The compiler would reject a duplicate local, but a field with the same name would be silently shadowed, so I will check each enclosing method and class for that. Every use of the old name has to be updated, including the Write and Read calls and the Path.Combine argument, or the build fails. Comments that use "column" correctly for the Left position must keep that wording. Only the Top computation changes its name.

No behaviour should change, so tests should confirm that nothing moved. For each grid layout they should assert the Left and Top of every button, for example that nColumn = 4 puts i = 0 at Top 6 and i = 3 at Top 0, and that the first two buttons of the nRow = 2 layouts share the first column with i = 0 below i = 1. For the round trip, the second serialization should still equal the first. For the thumbnail, the copied file name should still be the sortable date name plus the original extension under MediaRootDir.